The quote cancel service's three operations (listing price providers, fetching quote cancel data, and applying cancel details) open their connection against the market data database. The provider query already prefixes its tables with the common database name, and the stored procedures the service calls probably live there too. All three should connect to the common database, as the quote validity timer service is being changed to do, so that the tables and procedures they use resolve consistently.

Right now every method in this service builds its accessor with `GetAccessor(DBN.MarketData)`. The provider lookup qualifies its tables with the `CommonDBName` prefix, so that query can work from any connection. The other two methods call stored procedures, though, and the procedure names probably are not prefixed. An unqualified name resolves in whatever database the connection opened, so they only work if those procedures happen to exist in market data. I could qualify each procedure name with the prefix and keep the current connection. That would spread the database name into several call sites and still leave the connection pointing somewhere the service does not really use. Switching the three accessors to `DBN.CommonDBName` is smaller, and it matches the same move in the quote validity timer service. I'll check that `DBN` still resolves here, because that service drops a `DBN` using.

I'm leaving the parameter handling as it is. A non-numeric PP_ID still fails when the procedure is called. A null argument still throws before any call is made. CancelBy is still compared case-insensitively, and any unrecognised or empty value is still treated as an exchange list. Tests should pin down the provider list and its product filter. They should check that the procedure call text shows PP_ID, CancelBy and FilterList. They should also check that each cancel mode puts the list into the right procedure argument, with the provider name always passed.